The GL projection matrix built from a NyARToolkit camera calibration is only right when the calibration has no camera rotation or translation. The stock calibration file hides this, because its pose part is the identity. Any calibration whose projection matrix includes a turned or moved camera produces a distorted projection, so virtual content is drawn in the wrong place over the video. The projection should always equal the plain frustum combined with the calibration's pose. A test should prove this with a rotated and translated calibration, and the existing stock-calibration values should stay as they are.

The method that returns the camera frustum for GL fills a 16-element column-major array, camMatrix. Each entry comes from the 4x4 frustum, camFrustumGL, multiplied by the 3x4 inverse camera pose, camInertiaInvMat. Entry 4*c + r should be the sum over k of camFrustumGL[r, k] times camInertiaInvMat[k][c]. For the fourth column it also adds camFrustumGL[r, 3], which stands for the implied bottom row (0, 0, 0, 1) of the pose. The first four entries do exactly this.

The other three columns do not. In the first product term, the frustum's column index has been set to the output column instead of 0. So column 1 uses camFrustumGL[r, 1] twice, column 2 starts with camFrustumGL[r, 2], and column 3 starts with camFrustumGL[r, 3]. That is why the stock calibration looks correct. With an identity pose, camInertiaInvMat[0][c] is zero for c above 0, so the wrong first term drops out. The remaining terms then happen to give the right answer. As soon as the pose has rotation, the off-diagonal entries in row 0 stop being zero and columns 1 and 2 go wrong. With translation, column 3 picks up a spurious camFrustumGL[r, 3] times tx term in place of the camFrustumGL[r, 0] times tx term.

The fix is to make every first term use camFrustumGL[r, 0], matching the already correct first column. I could rewrite the sixteen assignments as a nested loop over rows and columns, or hand the work to a matrix type. A loop would make this kind of copy-paste slip impossible. However, the unrolled form is what the method already uses, and the first column gives a clear template to match. Keeping the shape makes the correction easy to check term by term against a textbook product. The float cast on each entry and the extra camFrustumGL[r, 3] on the fourth column stay exactly where they are.

I need to be careful about the edge cases. The identity-pose output must not change at all, since the existing assertions pin m[10], m[11] and m[14] for the stock calibration. Since the wrong terms vanish under identity, it will not change. The translation-only case matters on its own, because it touches only column 3 and would slip past a rotation-only test. Rotation about a single axis could also leave some wrong terms at zero by accident. So the check should use a pose with all three angles non-zero plus a translation in all three axes.

Nothing else in this method needs to change. Callers receive the same array layout and ordering. Any rendering that uses a calibrated, non-identity camera will probably shift, but only toward correct.

For the test, I want to compare against a product computed independently. I will load the stock calibration and build a pose from yaw, pitch and roll with a translation. I will fold that pose into the calibration's perspective projection matrix, resize the screen as the existing test does, and call the frustum method through a small subclass, since it is not public. Then I will check every one of the sixteen entries against the stock result composed with the pose, within 1e-3. The comparison has to use System.Numerics, which stores the column-major GL array transposed. So the expected value is the pose on the left of the loaded GL matrix, not the right. A test written with the product on the wrong side would fail even after the fix.